The shared CloudCore domain library now lives under the ZettaVision namespace instead of SyroRix. The insights account import orchestration query handler still imports the SyroRix namespaces, so it no longer compiles against the library. It must build against the renamed library with no change in behavior.

This query handler brings in four CloudCore namespaces under the SyroRix prefix: the root Domain, Exceptions, Orchestration.Models and Orchestration.Queries. The library types it uses (the exception types, the orchestration models and the query interfaces) are now published under ZettaVision.CloudCore, so those directives no longer resolve. The sub-namespace paths stay the same and only the root prefix changes. That means swapping the prefix on each directive is enough. Adding aliases or a global using would hide the dependency and differ from how the other orchestration query handlers are being updated.

The same rename touches many sibling handlers, including the referral bonus and payment plan creator handlers, which also have fully qualified OrchestrationStatusEnum references in their method bodies. This file's body may have similar qualified SyroRix references that need a look. There is no logic change, so no new test is needed. A clean build and the existing tests passing should confirm the handler resolves every type from the renamed library.